The Actionmasked property, which clears disabled bits from Action, carries an explicit conversion to Common.Tima.ActionMap that is probably redundant, since the masking expression should already yield that type. The cast should go, with masking results unchanged.

Actionmasked returns Action with every bit set in Actiondisable cleared; its own comment gives 0110 with 0010 yielding 0100. The result is wrapped in an explicit cast to Common.Tima.ActionMap. If Action and Actiondisable are both ActionMap, the cast does nothing. In C#, complement on an enum gives the same enum, and bitwise and between two values of one enum type gives that type. The cast is then noise and probably draws a redundant-cast warning. Dropping it leaves the masking logic as it is.

This only compiles if both operands really are ActionMap. If either is an integer type, the expression becomes an integer and needs the cast or a change of the property's type. So I need to confirm the declarations of Action and Actiondisable, including any related changes elsewhere, before removing it. The result must not change. A test should pin down the documented example, 0110 masked by 0010 giving 0100, plus masking with zero and with all bits set.